Without ZENVIVIA_COM_SERVER, the build drops every COM description, including ones that no managed type replaces, such as the app-object helper class. That breaks code that names those types. Only classes with managed replacements should stay conditional, and their guards should say what replaces them.

Today every COM class description in this file sits behind the same ZENVIVIA_COM_SERVER guard, and each guard carries the same comment: "describes the COM server only". That covers the OmitZone_Collection RCW and also the app-object class, which is predeclared and creatable and holds helpers like BarcodeTypeIsRealBarcode. For OmitZone_Collection the guard is correct, because a managed OmitZone_Collection takes its place and compiling both would define the type twice. The app-object class has no managed counterpart. Excluding it leaves the types that mention it unresolved, probably including the interface declarations being added elsewhere.

So I keep the guard on OmitZone_Collection and reword its comment to name the managed replacement. I remove the guard around the app-object class so it always compiles. The other files need the same sort: guards stay only where a managed class exists. A test should build with the symbol undefined, confirm that nothing is missing and nothing is defined twice, and also build with the symbol defined.